In the scene-building code, some animation setup statements are very long single lines. The SetCurve call on the ToxicPlatformDrift clip and the similar call on TurretDiagonal run far past a normal line width. They should wrap so they are easier to read and review, without changing any behaviour.

The toxic platform setup calls anim.clip.SetCurve with an empty path, typeof(Transform) and "localPosition.x". It builds the AnimationCurve inline on the same line, with keyframes at 0, 4 and 8 seconds, and the whole statement sits on one very long line. The turret setup has the same pattern: AnimClip(...).SetCurve on "Top" with the curve inline. These lines are hard to scan and make side-by-side reviews awkward.

I'll break each statement after the property-name argument and move the new AnimationCurve(...) onto an indented continuation line. The argument order, the keyframe values and the clip setup stay identical. I'm not pulling the curve into a local variable, because the goal is formatting only and the statement should read the same as before. Since behaviour is unchanged, no new test is needed. At most, a check that the scenes still build and the clips still animate localPosition.x and localEulerAngles.y as before.